Import CAD misbehaves on two kinds of DXF file. A file cut off partway through its tables, for example inside the LAYER table, should be refused with a clear message from the program that names where it stopped, and the drawing should stay as it was. A line with colour index 255 should come in white instead of failing, and index 250 should keep its darkest grey. Otherwise ordinary files cannot be brought in, or broken ones fail without a useful message.

The DXF colour lookup maps indices 250 to 255 to greys with g = 51 + (index - 250) * 41. For 250 that gives 51, but for 255 it gives 256, which is out of range for Color.FromArgb and probably throws, so any file that uses index 255 cannot be imported. The ramp is meant to end at white, so I cap the value with Math.Min(255, …). This leaves 250 to 254 unchanged and makes 255 come out as 255. I prefer this to changing the step of 41, because that would move every other grey. The basic-colour branch and the fallback to BasicColors[7] stay as they are.

The truncated-tables case needs the reader to stop at the end of the data inside a table and raise an InvalidOperationException whose message mentions LAYER. It must do this before anything is added to the model. That work is probably in the reader's table parsing, and I still need to check how it loops. The test writes a file that stops right after a LAYER record and expects that exception from MenuId.Import, with a message containing "LAYER", and an empty model afterwards. It then imports two lines with colours 255 and 250, places them with a click, and pins the green channels to 255 and 51.